The Initialize-* model cmdlets, such as Initialize-ALBHealthMonitorTcp, take their verb from the wrong PowerShell verb group. They should use the standard group that actually defines Initialize, so the module builds cleanly and keeps approved-verb conventions. Cmdlet names must not change for users.

The Cmdlet attribute on InitializeALBHealthMonitorTcp reads its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to resolve, or at best sits in the wrong category. The fix is to point the attribute at VerbsData.Initialize. Writing the literal string "Initialize" would also work, but it drops the checked reference to an approved verb. The verb text stays "Initialize", so the cmdlet name, ConfirmImpact.None and the OutputType stay as they are.

The same mistake runs through the sibling cmdlets: Principal, PrefixList, LBPool, View, the ALB DNS types and others. I will switch every one of them in the same pass and then search the project for any remaining VerbsCommon.Initialize. A test should build the module and check that each Initialize-* cmdlet still exports under its existing name.